The cavity placement form still points at the old WELRITO-prefixed assemblies and the WelritoLocalization resource manager. The supporting libraries are moving to VEST-prefixed names, and the other cavity forms are moving with them. Until this form's references follow, it will not build against the renamed libraries. It needs to use the VEST cavity structure, cavity graphics, read-cavity-data and localization components. Its behaviour and its shared resource-manager setup should stay the same.

Today frmLocateCavity imports WELRITOCavityStructure975, WELRITOCavityGraphics975, and the Extensions.classes and Extensions.Functions namespaces of WELRITOReadCavityData975, plus WelritoLocalization. It also uses fully qualified names in three places: the shared resManager field, the SetResourceManager parameter, and the LayoutVariables construction in the constructor. The imports alone don't cover it, because those qualified references would still point at namespaces that no longer exist. Each one has to become its VEST equivalent, meaning VESTLocalization.ResManager and VESTReadCavityData975.Extensions.classes.LayoutVariables.

This is a pure namespace rename. The logic stays as it is: the constructor still builds LayoutVariables from swApp and model, and SetResourceManager still just stores the manager. I'm matching what the sibling forms already do (frmInsertCavity, frmInsetMHnew, frmCutPaste), so whatever calls SetResourceManager on all the forms passes the same VESTLocalization.ResManager type everywhere. If any form kept the old type, that caller wouldn't compile, so I should search the project for any remaining "WELRITO" or "Welrito" qualifiers. The project references to the assemblies probably need updating too.

Member names that merely contain the old brand aren't namespaces and are outside this rename. A build is the real check here. A quick smoke test should then confirm that the form opens, picks up its localized strings, and can locate a cavity.